The update-check control breaks when the machine's identifier comes back empty, so the account number lookup fails. If the update service can't be reached, the control fails outright instead of handling it quietly. It should fall back to the machine name and tolerate an unreachable service.

The control's constructor passes the computerName it receives straight to PodosatDataProvider.GetAccountNumber. Elsewhere that identifier probably comes from Tools.GetMotherBoardSerialNumber, which can return nothing on some machines. The lookup then gets an empty key and the control has no usable accountNumber. I'm adding the same fallback the main window's CheckUpdates now uses: when the name is null or empty, use Environment.MachineName. This keeps both entry points resolving the account the same way. It doesn't push the fallback down into GetAccountNumber, whose other callers still need a look.

Further down, the call to GetLastDisponibleVersion(accountNumber) sits just before the try block. A network or service fault escapes the handler that already wraps the label updates. I'll move that call inside the try so that whatever the existing catch does also covers the remote call. A test should check that an empty computerName resolves through the machine name. It should also check that a throwing service reference doesn't propagate out of the version display.